Under Mono, plain pasting from the clipboard and jumping to the next free cell after entering a value do not work in the report grid. The list of visible columns comes out empty there. Both features should follow the visible columns in their on-screen order, as they do on .NET.

WidoczneKolumny builds the ordered list of visible columns from the grid's column-walking API. It starts with Columns.GetFirstColumn filtered on Visible and then follows GetNextColumn until it gets null. Under Mono those calls return null, so the loop never runs and the caller gets an empty list. Anything that steps across columns with this list then fails. That probably includes the plain paste path and the AutoFindNextFreeCell move.

Other parts of the same API would likely hit the same Mono gap, so I avoid them. Instead I iterate dataGridView1.Columns directly, keep only the columns with Visible set, and sort by DisplayIndex. That keeps the on-screen order when columns have been reordered, matching what GetFirstColumn/GetNextColumn return on .NET. I add a comment explaining why the simpler API isn't used, so nobody puts it back. A test should pin down two things. First, copying R00_Symbol cells and pasting them onto later rows gives the expected row layout and carries the copied row's R01_Ud value. Second, with AutoFindNextFreeCell on, entering R01_Ta moves the current cell to R01_Ud.